Auction street is only tested by being entered directly. No test checks that the park's door leads there, or that a finger held on the street walks it along. We want a test that gets in from the park by tapping its door. It should then walk with a held finger until the third unit, and check that the next unit's houses are numbered, placed in order and centred on screen. Without it, breakage in the street's walking or house layout goes unnoticed.

The existing tests in this class reach auction street some other way, and none go through the park. The host setup now probably gives the park a TransDoorSrc with a box collider on a layer a finger can hit. That lets me enter through ParkJobStreet.Enter, find the door's screen point with TouchWalkTests.Seen, and tap it with TouchWalkTests.Finger. Then I run until Global.i.loc is Locale.AuctionStreet, AuctionStreetUI.i exists and NewDarkUI.i is no longer active. I use a 300-frame limit and report p.State() if it fails. Doing it by a real tap tests the door's collider and layer as well, not just the street.

Inside a try/finally that always calls Leave(), I hold a finger at (860, 60) for 20 frames at a time, at most 20 times, until AuctionStreetMgr.i.m_nCurrIndx reaches 3. A bounded loop keeps a broken walk from hanging the test. I then assert the index is exactly 3, so overshooting also fails. For the houses in m_ZoneUnit.house2, I project each position through the act camera. Their screen x must increase in order, and the first must sit between 40% and 70% of the screen width, meaning it passes the middle. I print the values on failure. Their m_nIdx must be 3, 4, 5, which pins the unit swap to the next stores rather than stale ones.